The received digital invoice business component still declares its session, transaction and exception behaviour with older context-attribute values. These no longer match the convention the rest of the server code is being moved to. Its create, modify and erase operations each force a brand-new transaction, so they cannot take part in a caller's transaction. The batch modify operation also reports failures under a generic custom verb. I want this component's declarations brought in line with the shared convention: normal session handling, operations that join an existing transaction, and batch errors reported as an execute-type failure.

Today BCReceivedEInvoice is marked with SessionContext(SessionMode.NotCreateSession). Create, Modify, Erase_Physical and Erase_Logical each carry TransactionSupport(TransactionMode.RequiredNew). BatchModify uses TransactionMode.Supported and reports failures with ExceptionVerbType.Custom. The rest of the server code is being moved onto a smaller, consistent set of attribute values: SessionMode.FullAuto for sessions, TransactionMode.Required for writes, and verbs such as Execute and Cancel. This component is one of the places still on the older values. The old names are probably being retired, so leaving them in place risks a build break or behaviour that drifts from everything around it.

The transaction change matters more than the renames. With RequiredNew, every Create, Modify or erase call opens its own transaction and commits on its own, even when a caller already has one open. A caller therefore cannot make "create this invoice and update something else" atomic. If BatchModify, which only runs in a transaction if one exists, calls Modify or Create for each item, each item probably commits separately. Moving these four methods to Required means they join an ambient transaction when there is one and start their own when there is not. Standalone callers should see the same commit-on-success behaviour. Callers inside a transaction get rollback together with their other work. I am not going for a broader rewrite, such as making BatchModify itself Required. That would alter its partial-success semantics, which the EInvoiceBusinessEntityResultList return type suggests are deliberate.

For the session, I switch NotCreateSession to FullAuto so the component gets the same session handling as the data access classes it probably calls, which are being moved to FullAuto as well. On BatchModify, Execute replaces Custom. The ErrCode composition from ErrCode, MethodCode_BatchModify and ExpErrCode stays as it is, so error codes do not change. Only the verb used to phrase the failure changes.

The edge case I need to check is any caller that relied on RequiredNew's independent commit. For example, some code might write an invoice inside an outer transaction and expect that row to survive even if the outer work later rolls back, such as a log-like or always-persist write. Under Required that row would now roll back too. Erase_Physical, which purges logically deleted rows, needs the same check. Any call sites that wrap these methods in a transaction still need a look. Whether Erase_Logical and Erase_Physical share a method code is untouched here.

Tests should pin four things. Create or Modify called with no ambient transaction still commits. The same call inside an outer transaction that then fails leaves no row behind. Erase_Logical followed by a failing outer operation restores the row. A failing BatchModify item still yields the same composed error code, now reported under the execute verb.